The shared timer and scene-object APIs are being tidied up, and this creature-carrying wagon has to follow. Today, checking whether the cooldown is running or expired means calling methods, where it should simply read state. Attaching a spawned effect such as the explosion model goes through a generic `Add` that is easy to confuse with other `Add` overloads on scene objects. The wagon should use the clearer property-style timer state and the unambiguous child-attachment name. Its behaviour must not change: selection gating, the cooldown hand, and the explosion on drop all stay as they are.

Right now this wagon queries its `cooldown` timer through `IsExpired()` and `IsRunning()` calls in several places. In `Attach` it restores the carried creature's state once the cooldown has expired. In `FindSelectableRoot` it only returns the creature after expiry. It starts the cooldown with `Restart(GetCurrentMaxCooldown())` only when it is not already running, and stops it if the creature is gone. It draws the hand only while the timer is running and not yet expired. On both drop paths it spawns a `ModelExplosion` child through `Add(...)` and then destroys the work.

The timer type now exposes `IsExpired`, `IsRunning`, `Remaining` and `Sampler` as properties, and other wagons (light, mine, dynamite) are being moved over in the same sweep. Child attachment gets its own name, `AddChild`. That makes sense because `Add` is clearly overloaded elsewhere: the mine wagon overrides an `Add(q)` that takes a frame context and calls `base.Add(q)`. So I'll switch each call site in this file mechanically. I won't add local wrappers or keep shim methods, because leaving the old call shape alive in one wagon would just keep the ambiguity around. Every other user of the old timer methods and of child-adding `Add` also has to move, and I probably still need to look through the project for stragglers beyond the wagons already covered.

The conditions themselves must stay exactly as they are. The guard that stops a second stop from resetting a running cooldown still reads `!cooldown.IsRunning`. The hand is still gated on running and not expired. Selection is still gated on expired. I also need to keep the ordering in the drop paths, where the explosion child is created from the work's mesh, position and velocity before `Destroy(false)`. Reordering that would read a destroyed object.

For tests, I want to pin down the following. The creature is not selectable while the cooldown runs and becomes selectable once it has expired. A repeated stop does not restart a running cooldown. Losing the creature stops the cooldown. The hand draws only during the active window. Dropping cargo attaches exactly one explosion child and destroys the work.